The MNK0 monk job HUD wrapper forwards all its members to an embedded job HUD base window, but the struct never declares that base at the start of its memory. Its ULD-loading forwarder also still takes a raw byte pointer rather than the base window's C-string pointer type. It should build and line up with the other job HUD and addon wrappers.

Every forwarder in AddonJobHudMNK0 calls through AddonJobHud.AtkUnitBase, and the doc comment says behaviour matches calling the base on the same memory. The struct has no AddonJobHud field of its own, though, so nothing places the base at offset 0x0. I am adding that field at offset 0x0, as the sibling MNK1, RPM1 and RDB0 wrappers do. A pointer to this window is then also a valid AddonJobHud pointer, which is what the forwarders assume.

LoadUldByName still takes byte*. The siblings and AddonFilter/AddonCharacterInspect now pass a CStringPointer straight to AtkUnitBase.LoadUldByName, so the base probably expects that type. I could keep byte* and convert at the call, but matching the siblings keeps one signature across the wrappers. The defaults a3 = 0 and a4 = 6 must stay, because the span overload relies on them. I still need to check that the span overload's pinned pointer converts cleanly to CStringPointer. A test should pin down that AddonJobHud sits at offset 0 and that LoadUldByName forwards the name and both defaults unchanged.